Two spots in the RSS bridge code carry needless noise. In the summary handling, a variable is assigned and then immediately overwritten. In ProcessSingleItem, the config is cast to the type it already has. I want both simplified so the code reads directly, with behaviour left exactly as it is.

When a feed item has a non-null summary, the code copies it into cleanedSummary and then overwrites that variable with the result of CleanString(cleanedSummary, config.IgnoreLinkContent). The first assignment does nothing. I'll initialise cleanedSummary straight from CleanString(summary, ...). The null check, the whitespace check and the append to msg.Text stay as they are. Since CleanString gets the same input either way, the output doesn't change.

In ProcessSingleItem, the config parameter is already declared as RssConfig, so casting it into prConfig is a no-op that suggests a conversion that never happens. I'll use config directly for both new Uri(config.Url) and parser.SyndicationItem. The comment about the Url needing to be an absolute URI still applies, and the constructor still throws when it isn't, so I'll keep the comment. No other code needs to change. Existing tests on summary text and parser selection by host should pass untouched, which is the check that this is pure cleanup.